The cylinder settings form can be opened in either ignition-cylinder mode or trigger-cylinder mode. Whichever mode it is in, picking a value always updates the ignition number of cylinders. In trigger-cylinder mode, the selection should set the trigger cylinder instead, so the user's choice takes effect where they expect.

Right now the selection handler converts the chosen item with Convert.ToUInt32 into ignitionCylinders. It then calls SettingsCommands.SetIgnitionNumberOfCylinders no matter which mode the form is in. The comment even says it does this "whichever DisplayCylinder mode the form was opened in." So when the form is opened to choose a trigger cylinder, the user's pick overwrites the ignition cylinder count, and the trigger cylinder never changes. The form already stores its mode in this.displayCylinder, so the fix is to branch on that value. DisplayCylinder_IgnitionCylinder keeps the existing call. Any other mode calls SettingsCommands.SetTriggerCylinderNumber with a TriggerCylinder built from the same converted value.

The local variable is still named ignitionCylinders even in the trigger branch. Renaming it isn't needed for correctness, and I'll update the comment to describe both paths. I should check that TriggerCylinder accepts a uint in its constructor, and whether its numbering starts at zero or one compared with the list items. Tests should cover both modes. In trigger mode only the trigger cylinder should change and the ignition count should stay as it was. In ignition mode the behaviour should be unchanged.